When a declaration in a C# file is both moved to a new position and has its body edited, the semantic diff can tag it with only one icon type. The right-hand side should show a single icon that marks the declaration as both moved and changed, and not as renamed, so reviewers see the full nature of the edit.

Right now DiffIconType is a plain sequential enum (None, Added, Deleted, Changed, Moved, Renamed). Each value is a distinct ordinal and not a bit, so one icon can hold only one kind. A method like Count() that moves below Remove and also changes its return value from 1 to 5 can only be reported as Moved or as Changed. Making separate icons for the same declaration would crowd the gutter. Turning the enum into [Flags] with power-of-two values (None = 0, Added = 1, through Renamed = 16) lets a single icon carry Moved | Changed. Any code that compares icon types with equality probably needs a look, so it checks membership instead, which is what DiffIconTypesOperator.ContainsAny is for. The calculator itself presumably has to OR the types together.

The test builds a moved-and-edited version of Base and runs SemanticDiffInfoCalculator and DiffIconsCalculator. It pins down that exactly one right-side icon contains Moved, that its type equals Moved | Changed exactly, and that Renamed is not set, because the name Count stays the same.